The Cobweb script doesn't compile cleanly against the rest of the codebase. The armMove field is typed as a plain Component, and the code that marks a world object slot as used reaches the active floor through a worldFunctions instance. That access doesn't match how the active floor is reached elsewhere. The script needs to build and keep recording placed cobwebs in the active floor's corridors and rooms.

When a cobweb that is not a start cobweb is placed, the code flags the matching worldObjectInstances entry as used and stores fakeCobwebPlaceObj as its gameObject. It picks corridors or rooms depending on isInCorridor, and uses corridorIndex as the index in both cases. Those writes go through the private worldFunctions field. Across the project, activeFloor is being read off the WorldFunctions type itself, as in ItemFunctions, Inventory and ItemArrays. So it is probably static now, and reaching it through an instance fails to compile in C#. I'll switch these writes to the type-qualified WorldFunctions.activeFloor. I won't add casts or lookups, since that would keep the instance path alive. The armMove field becomes an ArmMove instead of Component, so members can be used without casts, the same change CharacterData gets.

Nothing else in the branching changes. The room path still indexes rooms with corridorIndex, so the meaning is untouched. The worldFunctions field remains, and I should check whether it is still used or can go. A useful test places a non-start cobweb in a corridor and another in a room. It then checks that the matching entry on the active floor ends up with used set to true and with the fake placement object attached.